The evaluation path builds its resolved configuration from the raw stored config string, not from the value the data reference exposes through ConfigString. When the two differ, evaluation can fail or resolve the wrong configuration. Evaluation and caching should follow what ConfigString reports.

Right now the resolve step reads `_configString` under the lock, trims it, and builds the configuration from that result with `UriBuilderConfigurationForEvaluation.Create(this, configString)` outside the lock. After the build it reads `_configString.Trim()` again and caches `localResolvedConfiguration` into `_resolvedConfiguration` only if that result is the same instance as the earlier `configString`. Both reads go to the field and skip the `ConfigString` property. If the getter does more than return the field, for example substituting a default when the field is null or normalizing the value, this path sees something different from every other consumer. A null field would probably throw on `Trim`.

I will switch both reads to `ConfigString`. They have to change together, because the `ReferenceEquals` check only works when both reads come from the same source. If they differed, caching could be skipped every time or could run against a changed value. There is one edge case to check: caching depends on `Trim` returning the same instance, so the getter must return a stable instance on repeated calls when nothing has changed. If it builds a new string on each call, the cache never fills, so I need to look at the getter. A test should cover a data reference whose `ConfigString` differs from the raw field, or whose field is unset. It should confirm that evaluation uses the property's value and that a second evaluation reuses the cached configuration.